Some users in a polo's database have no access sectors, no function (Observacao) and no broker profile. Those columns are NULL. Today such a user cannot reliably get through login and use the property screens. Logging in, opening the IMÓVEIS list, opening FILTROS and applying a filter are not guaranteed to work for them.

These are ordinary accounts that are not blocked and have a valid password. They should log in, see the property list with an empty sector label, open the filters, choose an opcionista and get a filtered list back without errors.

The login query reads setores_acesso, Observacao and perfil_corretor straight into the logged-in user's data. The IMÓVEIS screen and the FILTROS screen then probably use those values to decide what to show and how to build the listing query. Every user in the test fixture so far has non-empty values for all three columns. That means any place that treats them as non-null strings, by calling string methods on them, comparing them or concatenating them into SQL, has never been exercised with NULL. My guess is that one of those places fails for a user like this. I need to look at where SetoresAcesso, Funcao and PerfilCorretor are consumed after login and in the filter and listing code.

I want to treat NULL the same as an empty value at the point where the data is consumed. The alternative is forcing a default such as 'TODOS' into the session. That would quietly widen what the user can see, which is a behaviour change nobody asked for. Normalising to empty keeps permissions as they are: the user sees what an empty access list allows. The UI simply stops breaking.

The first step is the fixture. I add a third user, ANA, with password 456 and sector CORRETAGEM. Her setores_acesso, Observacao and perfil_corretor are NULL, and her bloqueado and ver_proprietario_venda are 'N'. PEDRO is blocked, so ANA gives a non-blocked account whose optional fields are all missing. The other login tests should be unaffected, apart from anything that lists users, such as the opcionista combo.

The new test pins down several things:
- ANA logs in on polo SUL and lands on IMÓVEIS with her name shown.
- The sector label renders as "Setor: " followed by nothing, not a null artefact.
- The total label is present.
- Opening the filters, the opcionista combo lists ANA, JOAO and PEDRO in that order, followed by a blank entry. So the new user appears in the list and the empty option is still there.
- Pressing OK returns to IMÓVEIS with the total label, proving that the filtered query runs for a user with no profile.

I want those exact strings in the test so that any future regression in NULL handling shows up there.